The coded-target row of the feature details panel no longer builds since the configuration form's current scan is reached as a native `Scan` pointer. It should again show the numeric code of the last selected coded feature, looked up on the current scan.

Today `FeatureDetailsCodeUpdate` gets the feature pointer by calling `GetScanCodedFeature` on `@ref`, passing `GetLastSelectedScanFeatureIndex()`. Its comments say only a coded selection yields a pointer. Otherwise `iptr` stays `IntPtr.Zero`, and the zero check leaves the label text unchanged. Elsewhere in the project, callers of `GetConfigurationGuiForm().GetScan()` now cast the result to `Scan*` and dereference it. The scan is no longer a managed object with methods, so the scan-side lookup has to move to native code too.

I will keep `@ref` only as the source of the last selected index. The lookup itself goes to `NativeFeatureFunctions.GetScanCodedFeature`, given the scan cast to `Scan*`. That cast makes the class `unsafe`. One other caller checks `GetScan()` against null before using it. I still need to confirm that a coded selection here always implies a scan, or add the same check. The zero-pointer guard stays. A test should pin down two things. With a coded feature selected, the label shows its code. With no coded selection, the label keeps its previous text.